The speech panel test for the counters only checks the followers counter in its idle state: it reads "0" and its tween stays at 0. Nothing checks that the counter updates and slides in when a villager actually starts following. That path should be covered so a regression in the followers display gets caught.

Right now CountersSlideWithTheCountsAndTheWasteLabelFollowsTheCarryable starts the game and asserts "0" on FollowersCounterLabel. After potatoes are given, it asserts that followersTweenParent.tweenFactor is still 0. So the followers side only has a negative check, and there is no villager in the scene that could ever follow. To exercise the positive case I need a follower. I'll use Levels.ExtendMain to place a Baker villager whose progressionMarkerRequirement is "Met_Mayor". Then Levels.Game.MarkProgressionDone("Met_Mayor") should be enough to turn it into a follower without scripting a conversation.

Once that is in place, the old check that followersTweenParent stays at 0 no longer holds later in the test, so it moves up. I assert tweenFactor 0 before the marker is set. After marking and waiting 0.5s, I expect the label to read "1" and followersTweenParent and upDownTweenParent to both be at 1. The existing waste and carryable assertions continue as before. The MoveCameraTests change also spawns a Baker through ExtendMain, so this setup pattern matches that test.